Wrappers that copy a native handle into a fresh slot call a helper with an unclear name rather than the handle's reference-count increment. The copied handle's ownership may be wrong, which risks premature release or double-free. Copies should properly take a reference.

Right now, when the wrapper builds a new handle slot for nameAssignment, it checks that the pointer is non-zero. It then copies the 8-byte handle value from the source with *(long*)nameAssignment = *(long*)handle. After that it calls OCDotNetModule._Init_thread_epoch on the slot. That name says nothing about reference counting. A raw bitwise copy of a Standard_Transient handle needs the refcount bumped, or disposing both the original and the copy drops the count one time too many. So I'll call Handle_Standard_Transient_IncrementRefCounter at both copy sites in this file. I'm keeping the same cast to Handle_Standard_Transient*, so nothing else in the flow moves.

The same pattern sits in sibling wrappers: massUnit, objectRole, productContext, and others. Some of them go through Module1.OCDisp_DownCast_Helper instead, so those need the same fix. In one file a comment says "down-cast", and it should now say "increment". The null branch stays as it is. A test should copy a handle, dispose both holders, and check that the native object survives until the last release and is then freed exactly once.